The code around MainGameController is hard to follow because several core types and members have unreadable names: the per-part component, the mesh part component, the gameplay state enum, the camera view and click source types, the game event type, the active view on Bullet2Particle, the double setter on the obscured values, and a public slider field. Anyone reading a camera pick or the miss-penalty reset has to guess what each name means. I want these given plain, descriptive names everywhere they are used, so the controller reads clearly. Game behaviour must stay exactly the same.

Right now MainGameController works, but much of it is hard to read. Start collects two kinds of child components into partInfos and meshParts, but the generic arguments say nothing about what those components are. The picking helper asks Bullet2Particle's active view for its cameraControl and calls PickObjectAt. The update path resets missPenaltyTime to 0.0 and gameTimeScale to 1.0 once the penalty runs out. Every one of these steps goes through a type or member whose name is unclear. The logic is fine. What is missing is names a maintainer can follow.

The cause is only the names. So the fix is a pure rename: the part component becomes PartInfo, the mesh component MeshPart, the state enum GameDefinitions.GameplayState, the view argument type CameraView, the click source type ClickSource, and the event type GameEvent. The static on Bullet2Particle becomes ActiveView, and the setter on the time values becomes SetDoubleValue, which matches the double literals passed to it and sits beside GetValue and GetValueAsFloat. The public slider field becomes breakSlider. I am not adding wrapper members, aliases or using-directives that leave the old names in place. That would give each thing two names and keep the confusion. Comments on each call site would also drift over time. Renaming the declarations and every use together leaves one name per thing.

MainGameController is a partial class spread across several files, and they use the same identifiers. One file compares gameState against GameplayState members. The same file also drives cameraControl through ActiveView and calls PartInfo's static helper. Another builds lists of MeshPart, uses a flag query on it, and switches over GameDefinitions.GameMode. Damage code takes a PartInfo source. All of these have to move in the same pass or the build breaks, and code outside the controller that touches these types needs the same treatment. Enum member names and other members I am not renaming stay as they are. Method signatures keep their parameter order, so callers such as the event subscriptions still bind to the same handlers.

The one risky rename is the public UiControl field. Unity serializes public fields by name, so renaming it to breakSlider could silently drop the reference assigned in scenes or prefabs. I need to check how that field is assigned. If it is set in the inspector, I either keep the old serialized name through FormerlySerializedAs or reassign it in the assets. Besides that, I need to check for any reflection, string-based lookup or SendMessage that names these members, because the compiler will not catch those.

Behaviour must not change. The pick call keeps its arguments: 4, 16f, TargetRule.Instance, the layer mask and 0f. The break-object scheduling still multiplies the delay by 60f. The miss-penalty branch still fires only when the penalty is at or below 0.0 and the scale is below 1.0. The camera restore still writes the saved field of view back only when a camera and the helper both exist.

For verification, the project has to compile cleanly across all the partial files. After that, a play-mode check should confirm that picking still selects the same part, that the time scale returns to 1.0 once the miss penalty expires, and that the close-view camera switch and restore keep the saved field of view. If it is assigned in the inspector, breakSlider should still reference its control after the scene loads.